When an order ticket is loaded from a draft, the Buy radio button is greyed out unless the draft sets exactly one side, and the Sell button's enabled state isn't handled at all. Traders need to be able to pick either side for the new order, whatever the draft says.

Today the draft-loading method checks rbBuy and rbSell from draft.Side, then sets rbBuy.Enabled to the XOR of the two checked states. rbBuy is only enabled when exactly one side is checked. If the draft's side is neither Buy nor Sell, rbBuy gets disabled, and the trader can't select Buy. rbSell.Enabled isn't touched here at all, so it keeps whatever state it had before. The draft is only a starting point for a new order, and the side is something the trader should be free to change, so tying enablement to the draft's side is the wrong rule.

I'll enable both rbBuy and rbSell unconditionally, the same way contractCombo.Enabled is already forced to true right after. Other places may still disable these buttons, for example for amendments, so those probably need a look. A test should load drafts with Buy, with Sell, and with neither side, and assert that both radio buttons are enabled each time while the checked state still follows draft.Side.